Icon and title sizes are hard-coded as bare numbers across the app: 35 for the bottom tab icons, 50 for sub-menu icons, 25 for the forward arrows and 20 for navigation bar titles. Adjusting the look means hunting down every literal in every page. These sizes should be defined once and used consistently, so a single edit restyles the whole app.

In this file the three tab pages ("联系", "统计", "我的") each build a FontImageSource with Size = 35, and the custom title label built from `title` uses FontSize = 20. The same 20 appears in the custom title control and on LoginPage. The sub-menu lists in Customer, SpeedDial and Mine repeat Size = 50 for their icons and FontSize = 25 for the forward glyph. Nothing ties these values together, so they can drift, and tuning one size per platform or screen density would mean editing many files.

I will put these sizes in a shared ViewSizeEnum, next to how IconfontEnum already holds glyphs. It gets MenuIconSize, BarTitleFontSize, SubMenuIconSize and SubMenuforwardSize, and every literal will reference it. It has to be a static class of double constants or properties, not a real C# enum, because Size and FontSize take doubles and an enum would need casts at each use. To keep the current look, the values must match today's literals. The FontFamily platform ternary stays as it is. A check should confirm that the tab icons, bar titles, sub-menu icons and forward arrows render at the same sizes as before. Any remaining bare literals in files not covered here still need a look.